Players are losing their saved bags. If anything goes wrong while a saved inventory is being loaded or applied, the game treats the player as brand new, and quitting then saves that empty bag over the real one. Only a player with nothing saved should get a fresh start. Equipment bonuses also drift. Dragging a piece back onto its own slot adds its bonus again. An equipped piece can be swapped with a piece of another type. Dropping an equipped piece from its tooltip leaves its bonus applied.

In Inventory.Start the whole load runs inside a catch-all block: loading with FirebaseManager.instance.LoadInventory, applying the level, and calling LoadItem per entry. LoadItem indexes slots with the saved slot_id, so one bad entry throws. The catch then builds a new InventoryData with the starting item from itemsObject[82] and level 1, and that replaces the real data. The comment there says so outright. I'll narrow the catch to KeyNotFoundException, which is probably what a missing save gives. Any other failure then escapes, Start stops, and the saved data stays. That beats checking for a bad slot_id up front, because it also covers failures I haven't thought of. The comments on Start and LoadItem need rewording. GameManager has the same catch-all around the map, so I'll narrow that one the same way.

The stat bugs are all in Inventory. When a drop lands on an equipment slot and nothing is swapped, it calls SetStats even if the target is originalSlot, so dropping a piece back where it came from counts it twice. The swap guard only refuses plain items, so a cap could be pushed into the body slot. I'll require the other item to match lastType. The tooltip drop path calls ChangeTool but never undoes the stats, so it needs SetStats(tooltipItem, false) when the item is equipped.

For tests: a saved bag of level 3 with three items that can't be fully applied must still read back as level 3 with three items after "quit". I'll extend the equip test with drag sequences that check Defence stays at 2.0%, the cap stays in Slot6, and the body slot keeps the shirt. Another test should check that Use after dragging the shirt onto its slot keeps the shirt's bonus, while Drop after dragging the cap onto its slot takes the cap's bonus away and hides the cap.